Several parts of the program each talk to our server on their own. They send a request, read the reply line by line (the first line is TRUE or FALSE) and tell the user when the connection fails. Each copy handles errors slightly differently, and the messages vary. I want one shared way to ask the server for a URL's reply lines, with consistent failure messages that include which feature was asking.

Each caller probably does its own plumbing today. It creates an HttpWebRequest, checks HaveResponse, reads the stream and pops a MessageBox on failure, and ThreadPaidProxyLimitDate is the pattern the others seem to follow. I want a single static helper in the shared utility class, next to the list shuffler. It takes the URL plus a short caller name, and returns every response line as a List<string>. The caller name is appended in parentheses to each message, so the user and the console output show which feature failed. I return the raw lines rather than a parsed bool because callers read more than the first TRUE/FALSE line. That also keeps interpretation with the caller. The file needs System.Net and System.IO imports.

On failure the helper returns null, and callers must check for it. If there is no usable response, it shows the "server communication is not smooth" message. A WebException that carries a response has its body written to the console and shows no dialog. A WebException without a response shows the "check your internet connection" message. An empty but successful body gives an empty list, not null, and callers must not treat that as a failure.

Each existing call site then needs converting to the helper, which still requires a pass through the project. Tests should pin down that lines come back in order, that an empty body gives an empty list, and that each failure path returns null.